A policy definition file whose application category contains no POLICY elements currently makes loading fail for that file. The application does not appear at all, instead of showing up with an empty set of policies. Such a definition should load as an application with zero policies. Also, when a definition file fails to parse, the file should still be released afterwards and not left open.

When the admin code builds the per-application collections, it reads root.CATEGORY.CATEGORY1.EXENAME and CLASS, then runs foreach over root.CATEGORY.CATEGORY1.POLICY. When the nested CATEGORY has no POLICY children, the deserializer leaves that array null, and the foreach throws. So a valid but empty definition kills the collection for that application. The smallest fix is to guard the loop with a null check, so the collection is still added to arr but stays empty. I could instead make the serializer produce an empty array, but that changes generated deserialization for every consumer. A local guard is more contained. While in this file I also want to fix the loader: XmlReader.Create is followed by Read_DomainRoot and then reader.Close(). A parse exception skips the Close and leaves the file handle open, which matters in tests that delete the files in Dispose. Wrapping the reader in a using block closes it on both paths. The existing catch still logs and skips the file.

For the test, I write a WaveTest-empty.xml with a USER class and a nested CATEGORY named WaveTestEmpty and no policies. It goes in the existing load test, which asserts that the user collection for WaveTestEmpty exists and is empty. Dispose must also delete the new file.